The new grid manager needs a simple way to ask the game player whether the current level's goals include pizza, rainbow cake or grocery bag blockers. Without that, these checks get scattered or repeated. Readable yes/no queries for these three goal types are wanted.

RYGamePlayer already has IsBlockerTypeExistInGoal, which returns whether FindGoal(GoalType.eBlockers, (int)inBlocker) is non-null. Callers can use it directly, but the new grid code probably asks about specific blockers (pizza, rainbow cake, grocery bag) in several places, such as spawning and collection logic. Spelling out the enum each time is noisy. I'll add three read-only properties, IS_PIZZA_BLOCKER_GOAL, IS_RAINBOW_CAKE_GOAL and IS_GROCERYBAG_BLOCKER_GOAL. Each one just forwards to IsBlockerTypeExistInGoal with IngredientBlockers.ePizza, eRainbowCake or eGroceryBag. I won't cache anything, so they stay correct if goals change mid-level.

These are pure wrappers, so there are no new edge cases beyond what FindGoal already does. The upper-case naming probably follows existing properties elsewhere; that still needs a look. A test should load a level whose blocker goals include each type and check that the property is true, and check that it is false when that goal is absent.